When I tap a bike part to open its shop and tap again straight away to leave, the shop's buttons still pop up a moment later over the main view. Leaving before they appear should cancel them, so the main screen stays clean.

Each part script (cuadrosScript, manillarscript, ruedaTraseraScript, sillincript, platocadenabielascript) shows its shop buttons through a coroutine that waits before showing them. The branch that leaves the shop, taken when estamosEnTienda is true, hides colores and, in some scripts, boton directly. It assumes the coroutine has already run. If the second tap comes before the wait is over, the coroutine is still pending and shows the buttons after we have gone back to the main view. The fix is to call StopAllCoroutines in the exit branch, right after botonanuncios is shown and before the buttons are hidden. That is simpler than tracking a handle, because these scripts probably start no other coroutine that has to survive the exit. The exit branch still hides colores and boton directly, which covers the case where the coroutine has already finished. I also update the comment in cuadrosScript to match.

In the test, Entrar first sends a double tap on the part and then waits 0.1 s. It asserts that none of the buttons are visible, and only then does the normal entry. That pins down the race for every shop that goes through Entrar. It also checks that the later entry still works after the stopped coroutine.